Tidy the server discovery UI code without changing its behaviour. This file has a redundant boolean ternary in the unchanged-count painting and a needless cast of the legend font. Other UI files have vague names and useless casts too. The goal is readable code with identical drawing.

In the count painting, `unchanged` is set with `changed || missing ? true : false`. Because the conditional operator binds looser than `||`, this is just `changed || missing`, so dropping the ternary changes nothing. Unchanged stays bold when anything changed or went missing and greyed when only new servers appeared, which matches the comment above it. In `panelLegend_Paint`, the font is cast with `(Font)panelLegend.Appearance.Font`. I expect `Appearance.Font` already returns a `Font`, which would make the cast a no-op, but I still need to confirm that property's type before removing it.

This is a cleanup pass, so the neighbouring UI files get the same treatment. I rename `obj` to `changed` in `checkControl_Close` and `AAF`/`Range` to `form`/`range`, and I drop a dead null initialisation and a cast in `move`. That cast is only safe to remove if the `Items` indexer already returns the item type, so that needs checking too. Nothing here changes how the controls behave. A build, plus a look at the legend and the count icons in enabled and disabled states, should show identical output.